When the S2400 output calculation refuses a condition, for example a key the shipment lines do not hold, the result comes back with an error status but no usable row list. The print reads the row count before it checks the status, so a refused request should return an empty list alongside the error.

Today the Error helper in the S2400 business component sets the error status and error info, then returns the result. It leaves Target as it was, which is probably null on an early refusal. The print path reads the count of Target before it looks at Status, so a refusal can fail there instead of being reported. I could make every caller check the status first, but that touches each print path. Setting Target to an empty List<BES2400> inside Error covers every refusal at once. The 4A00 component has the same Error helper, so it gets the same fix.

In the existing test, I set condition.Key1 to KomokuID.SyohinKubun1, a key the shipment lines do not hold. I assert that CalculateOutput returns BusinessStatus.Error and that Target is empty. Then I reset Key1 to KomokuID.None so the screen checks that follow still run against the normal condition.